Hotfix scripts running under ILRuntime now need to call the two new cooldown-reduction helpers on SkillManager: one that reduces a single skill's cooldown by a percentage, and one that reduces all skills' cooldowns by a percentage, optionally including the pet. These methods have no generated CLR binding today. Calls from script probably fall back to the interpreter's slow reflective path, or break where reflection metadata is stripped. I want these calls bound directly, in the same way as the rest of SkillManager's API, so skill effects that shorten cooldowns work reliably and cheaply from hotfix code.

The SkillManager binding class already holds a set of static redirection functions. Each one takes the interpreter, the stack pointer, the managed object stack and the method, and calls straight into AldaRix.GameCore.SkillManager. ReduceSkillCDByPercent(int skillId, double cdPer) and ReduceAllSkillCDByPercent(double cdPer, bool hasPet) have no such function yet. So when hot code calls them, ILRuntime has no redirection to use and probably goes through a reflective invoke. That boxes the arguments on every call, and with code stripping it can fail outright.

I am adding two functions in the exact shape the generator emits. I am not writing a hand-tuned variant, and I am not leaving these calls to reflection. The generator shape keeps a later regeneration from fighting with what I write. It also matches the other binding files that gain functions in this same pass, such as RemainDistance on Motor3D and NewMotor2D, PhotoAnimState's CurrentPercent and SetPositon, and TMRenderVariable's SetValue.

Both methods are static and return void, so there is no instance slot. __ret sits two slots below __esp, one slot per parameter. Arguments are popped from the top: the last parameter is at __esp minus 1 and the first is at __esp minus 2. Each slot is converted through CheckCLRTypes and then freed. The parameter order is the edge I have to get right, because it differs between the two methods. For the single-skill call, the top slot is the double cdPer and the lower slot is the int skillId. For the all-skills call, the top slot is the bool hasPet and the lower slot is the double cdPer. If I swap either pair, the wrong value reaches the game silently, or the cast throws. The percentage also has to stay a double, not a float, to match the signatures.

Writing the functions alone does nothing. They also need entries in the class's Register method, looked up by name and by parameter types: int and double for the first, double and bool for the second. The suffixes _12 and _14 suggest index 13 is taken by another method in the same run, so I still need to check that the registration list agrees with these names. The other bindings touched in this pass, such as QueueInfoManager.AddZQCityRongyaoChange, need the same registration check.

A test should call both methods from hot script. It should confirm that the targeted skill's cooldown drops by the given percentage and that the hasPet flag arrives unchanged. It should also confirm that the redirection is actually hit rather than the reflective path, and that the interpreter stack stays balanced after repeated calls.